TransitionManager, AudioManager and UIUtilityCanvas each repeat the same keep-across-scenes rule in their own Awake: keep the first one, and deactivate and destroy a later copy. Each also restates that rule in its doc comment. I want the rule written once and shared, so the three cannot drift apart.

Today TransitionManager's Awake checks whether Instance is set and is not this. If so, it deactivates its gameObject, destroys it and returns. Otherwise it sets Instance, calls DontDestroyOnLoad and resets the alpha with SetAlpha(0). AudioManager and UIUtilityCanvas carry the same block almost word for word. Only UIUtilityCanvas explains why deactivation comes first: so a copy's children never start. I'm moving that rule into a small static helper, PersistentSingleton.Keep. It takes the component and the current instance. On a copy it deactivates and destroys the gameObject and returns false. Otherwise it calls DontDestroyOnLoad and returns true.

I'm not using a generic base class, because each manager keeps its own static Instance. A plain helper leaves the Instance assignment and the extra setup with the caller. TransitionManager still assigns Instance and calls SetAlpha(0) only after Keep returns true. The class summary points to the shared rule, which also keeps the root-object requirement. A test should check that a second copy is destroyed before SetAlpha runs, and that the first copy survives a scene load.